Competitor exposes its measurements array under two names, Measurements and an unclear alias, dkm. This makes the code harder to read and search. The coach setup in CoachRoster should use the descriptive name, so the alias can be retired without breaking callers.

Today CoachRoster's setup writes the coach's measurements through dkm, a read-only property on Competitor that just returns Measurements. It zeroes index 1 and index 2. It then sets index 0 from TechniqueWeight times 12 plus 3.5, truncated to int. Because dkm returns the same array, the writes land in Measurements either way. Switching these call sites to Measurements directly changes nothing at runtime, and the values stay the same.

I want to delete the alias rather than keep it with a comment pointing at the real name. Two names for one array is exactly the confusion to remove. Once dkm is gone, every other caller in the project has to move to Measurements, or the build breaks. That breakage is useful, since it flags any I miss, but I still need to check other files. dkk and dkl are also unclear, but they are separate fields and out of scope here. A test should pin down that after setup the coach's Measurements holds zero at indices 1 and 2 and the technique-derived value at index 0.